Long system or channel messages in the chat box are only broken once. Text wider than two lines of the box gets a newline where the first line reaches 610 px, and the rest runs on as one overlong line past the box edge. The expected result is that such a message is broken wherever each line reaches the box width, so every line fits. Also, the top notification for a system message is re-initialised and re-shown on every refresh pass instead of once per message. It should appear a single time for each message.

In `Send()`, the wrap loop appends one character at a time to `Name.text` and breaks when `Name.preferredWidth >= 610f * Line`. After the first break, `Name.text` holds a newline, so its preferred width is the width of the widest line, not the total run of characters. That width only reaches 1220 when one later line alone grows to 1220 px, so the threshold for the second and later breaks is met late or not at all. The comment describes breaks at 610 and 1220 for 1300 px of text, but in practice only the first break happens. The rects grow by 30 px only once, and the tail spills past the box.

The threshold should not scale with `Line`. The right fix is to measure only the current line. I will build the result in a separate `_wrapped` string and the current line in `_line`. I set `Name.text` to `_line` only so that `preferredWidth` measures that line, and compare it to a flat 610. On a break I add "\n" to `_wrapped`, reset `_line`, and keep the existing rect growth and `Line++`. After the loop I assign `_wrapped` to `Name.text`, so the `ChatData.Message = Name.text` step stays as it is. I could instead try to subtract earlier lines' widths from a running total, but that is fragile with per-glyph kerning. Measuring one line at a time is simpler and matches what is actually drawn. The comment needs rewording to say "each time the current line passes 610 px".

Separately, the system-colour branch calls `Initialize`, `ShowTopNotification` and `HideTopNotification(5f)` every time that code runs for the message. It is probably reached repeatedly while the group refreshes, so the notification keeps restarting. I add an `isNoticeShown` flag that is set on first display. It is cleared in `SetChatMessage`, so a reused `TextGroup` that gets a new `ChatMessage` still shows its notice once.

Edge cases remain. The break check runs after a character is appended, so the character that crosses the limit stays on its line. Messages of exactly one line never enter the loop because of the `> 610f` guard. The test should enter the lobby and send a 200-character message on channel 0. It should then find the `SystemMessage` holding it and assert three things: the text without newlines still contains all 200 characters, it splits into more than two lines, and its `preferredWidth` is no more than 610.